The console driver's printed vectors sometimes show "-0.0" for a component that is really zero or a tiny negative from float noise. That makes "(-0.0, 0.5, 0.0)" and "(0.0, 0.5, 0.0)" look different in the log and in diffs of it. Any component that rounds to zero should print as "0.0".

Today Round(Vector3) passes each raw float straight to the "0.0" format inside string.Format. When a component is slightly below zero, the formatter rounds the magnitude to zero but keeps the sign, so the log shows "-0.0". Positions that settle near zero, such as a player standing on a floor, can flip between the two spellings from frame to frame or run to run. That makes the output noisy and fragile to compare.

I'll add a per-float helper. It first rounds the value to one decimal with Math.Round, which can still leave negative zero. Adding 0f to that turns -0 into +0, and only then does it format with "0.0". The vector overload calls this helper for x, y and z and keeps the same parenthesised layout. One edge to check is exact midpoints, because Math.Round's default tie rule may differ from the formatter's. A test should show that a tiny negative component prints as "0.0" and that ordinary values keep one decimal.